The bomb-and-litter test does not play the game the way a player does. Each blast hits only one piece of litter, and the trigger names the litter container instead of the piece that is actually visible. As a result it counts 15 booms. The test should blast the visible pieces, let the final blast take two at once (16 in all), and still see the game won with no bad clicks.

Right now the loop uses Shown("garbages(Clone)") to get a garbages container. It skips the container if it sits above y 3.5, drops a bomb at its position, and triggers boomEffect(Clone) against the container's name. The piece the game probably reacts to is the ObjectSequence's CurrentChild under each active garbages(Clone), not the container itself. So I want to collect those current children from Engine.Objects, keep the ones at or below 3.5, and take one per blast. Once the "szemet boom" count reaches 14, I take two. That makes the final expected count 16.

Commands find objects by name, so two pieces with the same name would resolve to the same object. I group by name and keep the first of each. If fewer pieces than needed are reachable, the loop waits 0.5 and tries again, and the Time.time < 100 guard still bounds it. The bomb is dropped at the first piece, each chosen piece gets its own trigger, and a single "wait 0.1" follows them. Do now stops typing once the engine has ended, so the trailing wait after the winning blast is harmless. The test asserts 16 booms, zero bad clicks, the win log line and no errors.